Both net-position forms, the trade-wise one and the regular one, each carry their own private ShowMessage wrapper that only forwards its arguments to ShowMessages.ShowMessage. These duplicate pass-throughs add clutter and drift risk. Message display should go through the shared helper with no per-form copies.

Right now frmListNetPosition_TradeWise and frmListNetPosition each declare a private ShowMessage function that takes owner, text, title, heading and icon and returns whatever ShowMessages.ShowMessage returns, with nothing added. It is pure duplication. It also shadows the shared name inside each form, so a reader cannot tell at a glance whether a call goes through form-specific logic. I would rather delete both wrappers than move a single copy into some shared base or partial class, because the shared ShowMessages module already does that job.

Once the wrappers are gone, any bare ShowMessage(...) calls in these partial classes have to resolve to ShowMessages.ShowMessage. They will do so only if that module is in scope unqualified, for example as a VB Module or through an import, and I still need to check that. If it isn't, I will qualify those calls. A build of both forms is the main check. Beyond that, a quick check that a warning dialog still shows its title, heading and icon is enough.